After saving an advisory in the manual entry form while active storms are displayed, the main window's tree, the selected storm and the map keep showing the old data until Update Now is pressed. The new advisory should appear right away in the same session.

Right now, once the record index is settled after a save, the form only calls StormMap.Refresh on the main Ellaza form. That repaints the map, but the in-memory Storm objects in activeStorms still hold the advisories they read earlier. The status and the active tree are also never rebuilt. So a refresh alone can't show the advisory just written to the file. Update Now already does the full job: it drops each storm's layers, rereads it from file, selects the last advisory, reloads the status file and rebuilds the tree views. I'll repeat that sequence here, guarded by activeStorms.Display so nothing happens when active storms aren't shown. Then the existing map refresh runs.

Triggering Update Now's handler from here would also pull in whatever else that handler does, so I'd rather repeat just those steps. To call them from here, LoadStatusFile and InitializeTreeViews on Ellaza have to become Friend instead of Private. I pass False to InitializeTreeViews because this isn't the initial load. Selecting Advisories.Item(Count - 1) assumes every storm has at least one advisory after the reread, which is probably true but worth a look. A test should save advisory 4 for TALON. It should then assert three things in the same session: a "TALON #4" node is in the active tree, the selected storm's SelectedAdvisory number is 4, and the map has "TALON_4_" features.